When the server is under maintenance, the update screen does not tell players the maintenance window. It only shows the "CNS Server Maintenance Now" message with start and end times after a snapshot failure. It should show that message when the server actually reports maintenance.

When `FinishFlag` is false, `Updating` checks whether `snsSuport.exception` is an `SnsException` with status `SnapShot`. Only then does it format the "CNS Server Maintenance Now" message with `maintenanceStartTime` and `maintenanceEndTime`. But `SnsSuport` is the code that fills those two times, and it raises its exception with the maintenance status, not `SnapShot`. So the times are shown after a snapshot failure, where they are probably stale or default. A real maintenance stop never gets them. The comment also says the wrong thing.

I'm keying the branch on the status that `SnsSuport` raises. It now becomes `SnsException.Status.MaintenanceException` in place of `Maintenance`, so the enum member probably needs renaming and any other references to it checked. A snapshot error will then fall to whatever the non-matching path does, which I still need to look at. A test should drive a maintenance entry through `SnsSuport` and assert that `Updating` shows the formatted window. It should also check that a `SnapShot` failure no longer shows that window.